Several mahjong UI scripts use vague local names such as `state`, `ctog`, `mtog`, `cit`, `value`, `plus` and `str`. These make the code hard to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the dismiss-result screen, the loop over `roomPlayerDismissDic` reads each voter's boolean into a local called `state`. It then picks either the "agreed" or "did not agree" text for that player. `state` hides the fact that the value means the player agreed to dismiss the room, so I'll call it `agreed`. The ternary then reads naturally. The string building, the `GetPlayerInfo` lookup and the existing comment about the missing null check all stay as they are.

This is part of a wider naming pass over the same UI family: `ctog`/`mtog` become `toggle`/`defaultType`, `value` becomes `rateSum`, `plus` becomes `targetText`, and `str` becomes `title`. Each is a local or parameter rename only. Nothing outside these methods refers to those names, so no callers change. There is no new logic to test. Checking that the dismiss message text is unchanged for both a true and a false entry is enough to confirm the rename kept behaviour.